Today the UI tests stop at the zone-count combo, so most of the setup form is unchecked. Saving to a file, the other setup controls, zone and shade labels, load types and trims, label character checks, and scene labels, fades and levels could all break without any test failing. There is also a crash: with the CCI type on Maintained and the mode on "Emergency", switching the type to Momentary throws. I want that switch to work, and I want tests showing that each of these edits reaches the database, survives a save and reopen, and shows up in the grids.

The existing tests start the form, change one combo, and check the database part, and that pattern holds up. The combo handlers read SelectedItem.ToString() and pass it through cfg.GetValueFromName into db.UpdatePart. The comment on cboNumZones_SelectedIndexChanged already warns that these handlers throw when they fire with no selection. For most combos that never happens, because the item list never changes under them.

cboCciMode is different. FilterCciModes offers "Emergency" only when the inputs are maintained. When the user has Emergency selected and switches cboCciType to Momentary, the item is removed and SelectedIndexChanged fires with a null SelectedItem before any default is picked, so the handler throws. The smallest fix is to return early from cboCciMode_SelectedIndexChanged when SelectedItem is null. Another option would be to make FilterCciModes pick a replacement before it removes the item. That puts the fragile ordering in a harder place, though, and any later change to the filter could bring the crash back. The null guard keeps the handler robust whatever order the filter uses. Once the filter settles on a value, the handler fires again and writes it. I'll update the note on cboNumZones so it names the CCI mode handler as the exception.

The test for this needs to pin down several things. After switching to Momentary, "Emergency" is gone from the items and the text reads "Scene Select". Switching back to Maintained puts "Emergency" back at index 5. A Partition choice made in between survives a save and reopen. The same setup test can also cover the zone and shade counts driving the row counts of dataZoneInfo and dataShadeInfo, IR and backlight, and wireless mode.

For saving, I want one test that drives the save menu through the file dialog into a temp path. It should check that the title ends with " - " and the path, then reopen the file and find SaveMode intact. The other tests can use the save-and-reopen helper.

The grid tests need care with the edge cases.
- **Trims:** they are hidden until the Advanced link is clicked. Choosing Fluorescent should fill the low end from LoadInfo.xml with "20%". I'll assert the Switchleg bytes 20 and 80.
- **Label numbering:** names carry an index prefix. Zone row 1 comes back as "2: Kitchen", and scene row 3 as "3: Dinner". I'll assert exactly what the config produces rather than guess a rule.
- **Shade labels:** these are read through cfg.GetNameFromValue.
- **Character validation:** the DataGridViewCellValidatingEventArgs constructor is not public, so I'll build it by reflection. "Café€" should give exactly one message listing "é €" and store "1: Caf".

Scene levels depend on the current scene, so the test has to set CurrentCell on the scene row before it edits dataZoneLevels and dataShadeLevels, and again after reopening. The checks:
- 50% is stored as 128.
- Marking zone row 4 unaffected sets the bitmap to 0x10, 0, 0, 0.
- That level cell comes back read-only.
- Shade1 is "Close" for scene 3 and stays "Unaffected" for scene 2, which shows the edit did not leak into other scenes.

Cast<string> for the item check needs System.Linq.